The matcher for update targets reads the optional correlation name through repeated explicit casts of the already-typed node to AnsiSql.AST.SqlUpdateTarget, in both the single-match and the multi-match paths. The same redundant-cast pattern appears across the other matchers in this namespace. It makes the three-way optional-property checks hard to read and review, and hides which member is actually being tested. I want these checks to read the property straight off the typed node. Matching behaviour must stay exactly as it is today for every combination of value present or absent and pattern specified or not.

Today the optional AsCorrelationName check casts typedCompound to AnsiSql.AST.SqlUpdateTarget three times per path. It casts once for the HasValue test, once to fetch Value for MatchCompound or MultiMatchCompound, and once more for the negated HasValue test. The logic around the casts is sound. Both present defers to the inner matcher. Both absent gives an empty success in Match, or passes res through as a single-element sequence in the multi-match path. Any other combination fails, either with MatchResult.Fail or by yield break. The casts only add noise. I plan to drop them and access typedCompound.AsCorrelationName directly, leaving every branch and its result as it is.

The main risk is member resolution, not types. Removing a cast keeps behaviour only if typedCompound's static type resolves AsCorrelationName to the same member as SqlUpdateTarget does. If its declared type were a derived class that hides AsCorrelationName with a new member of the same name, the cast-free code would bind to the other member. A matching comment in the column-constraint matcher makes the same point about reading through the base type. So before editing I need to check how typedCompound is declared in both methods, and whether anything below SqlUpdateTarget redeclares that property. The other matchers need the same pass, where the casts are to ICompound, Atom, or a concrete AST type. There an upcast to the parameter type is harmless, but a cast to a concrete node type needs the same hiding check.

A test should cover all four presence/specification combinations for the correlation name, through both Match and the multi-match enumeration. It should assert the same success, failure, and binding sequences as before. It should also check that a mismatch still ends the enumeration with no further results.